The main window's code no longer builds against the current shared libraries. The enums it relies on for logging severity, restaurant/bar mode and document type now use different member names, so every error handler, the Restaurant and Bar transaction launchers, the KOT/BOT register menus and the sale-document load handler fail to compile. The main form needs to be brought in line with those enums without changing what the user sees: the same forms open in the same modes, sale documents still load, and failures are still written to the event log.

The main form logs failures from many catch blocks through Program.LogEvent. Most pass REventType.Error. The status-bar handler and the Restaurant and Bar launchers pass REventType.Fatal. It also builds RestobarTransaction and KBOTRegisterWithQueryDialog with RestobarMode.RESTAURANT or RestobarMode.BAR. In the document-load handler it checks e.DocType against DocumentType.SALE. Those member names have changed in the libraries, so the form no longer compiles. Other forms that use the same enums are broken in the same way. One of them needs DocumentType.JobOrderDoc and JobProcessDoc replaced, and another needs DocumentType.PurchaseReturnDocument and FormMode.New replaced.

I am renaming at each call site rather than adding aliases or an old-name compatibility layer in the libraries. Keeping two spellings for the same member would leave the next reader unsure which one is meant. The replacements map directly. RESTAURANT becomes Restaurant, BAR becomes Bar, and SALE becomes Sale. For logging, REventType.iTError is the error member I am moving to. iTError is an odd name and I am not sure why it was chosen, but I will use it exactly as the enum spells it.

The severity mapping needs care. Handlers that used Error simply move to iTError. The three handlers that used Fatal also end up on iTError. After this, failures in the status-bar handler and in opening the Restaurant or Bar transaction are logged at the same level as ordinary errors, so whatever reads the log loses the Fatal distinction for these three paths. I still need to check whether REventType has a member that corresponds to Fatal. If it does, those three calls should use it instead. The comment over the status-bar catch says failures "are logged as Fatal", so I have to update that comment to match the level actually chosen.

The RestobarMode change is easy to get wrong in a way the compiler will not catch. Restaurant must go to the Restaurant transaction and the KOT register, and Bar must go to the Bar transaction and the BOT register. The single-instance searches match on captions such as "Restaurant Transaction" and "Bar Transaction", and I am leaving those captions unchanged. The sale handler still ignores any document type other than Sale, and it still drops the request silently when the user lacks SALE_PURCHASE_REGISTER.

One edge case matters outside this form. In the job-order form, DocumentType values are written to @vDocType with ToString(). Changing JobOrderDoc to OrderReceive and JobProcessDoc to OrderProcess therefore changes the text stored in the database, not only the code. In this form the Sale check compares enum to enum, so nothing persisted depends on it. I still need to check whether rows already written under the old strings are read back or deleted by type anywhere. If they are, existing data will stop matching.

Tests should first confirm that the solution builds. After that, the Restaurant and Bar menus should each open their transaction form with the correct mode and caption, and should focus the existing instance on a second click. The KOT and BOT registers should open in their respective modes. A sale document load request from a privileged user should still be handled, while other document types and unprivileged users should see no change. A forced exception in each touched handler should produce a log entry with the new event type.